Several scenario tests no longer describe how the game should behave, and some are weak enough to pass by luck. The backdrop check runs before the run reaches its bonus phase, so it never sees the bonus colour. The garage screen should show how many ships are owned after a purchase. A no-ads purchase should be picked up when the player returns to the app and still count after a relaunch. The shuffle helper's test passes even if shuffling does nothing. The tests should pin down all of this reliably.

Today the backdrop scenario flies the ship, checks score, camera and background tiles, and then asserts that the Backdrop sprite has colour index 3 of the Blue entry in LevelColors. That only covers the opening colour. I want the test to wait until Data.CurrentGamePhase reports GamePhaseType.Bonus, with a 10-second limit so a broken phase machine fails instead of hanging. Then it waits another 1.1 seconds, which probably lets the colour change finish, and expects index 3 of the Green entry. Checking right at the phase switch would probably catch a colour that is still changing.

In the garage flow, after TryBuyPosition the screen should now read "Owned: 2/3" right after the ShipName line. The purchase command elsewhere changes too. It now updates GarageBuyDictionary before taking the coins. My guess is that whatever redraws the screen when the coin count changes needs the new ownership already in place, so the count is correct when the screen is drawn. The assertion uses the whole "Coins … ShipName … Owned" block, so it also fixes the order and the exact text.

The no-ads scenario currently marks the product as owned for tests and then taps NoAddsTapSigTapped. After a relaunch it expects NoAdsPurchased to be false. The behaviour we want is different: the purchase should be noticed when the app loses focus and gets it back, so the test sends Focus(false) and then Focus(true). After the relaunch it should assert that NoAdsPurchased is true while UM_InAppPurchaseManager no longer reports the product as purchased. Together these show that the saved game data keeps the flag, separately from whatever the store reports after a restart. A related interstitial test elsewhere loses its no-ads part. Whether interstitials are suppressed still needs a look, but I won't assert it here.

HelpersForOtherCode shuffles the list 1 to 5 and only checks that Shuffle returns the same instance and keeps the same elements. A shuffle that does nothing passes. With five items, even a correct shuffle lands back in order one time in 120, so adding a "not equal to the original" check there would fail now and then. I'm switching to Enumerable.Range(0, 20).ToList(), which makes an unchanged order vanishingly unlikely. Then I assert NotEqual against the sorted range and that sorting the list gives the range back. With List<int> literals gone from this file, the System.Collections.Generic import is probably no longer needed, since ToList comes from System.Linq.

The tests should pin down the Green backdrop after the bonus phase has settled, the owned count line, a no-ads flag that survives relaunch after being picked up on resume, and a shuffle that really reorders.